Mapping system areas to an inspection template sub-section needs a tree of areas that the user can tick. The system area hierarchy view model exposes its sub-areas only as raw entities. Nested levels therefore have no per-area tick state. There is also no way to mark an area that is already mapped so it cannot be changed. I want every area at every depth of the hierarchy to carry whether it is ticked and whether the user may tick or untick it. Areas already mapped to the sub-section should show as locked.

Today SystemAreaHierarchyViewModel.ChildSystemAreas passes straight through to Entity.ChildSystemAreas and returns a List<SystemAreaHierarchy>. Its setter writes the new list back to the entity, raises the change and calls AddConditionalIsDirty. A tree bound to it gets plain entities below the top level. Those entities have no notifying state, so a checkbox on a nested area has nothing to bind to. Only the root item is a view model, and even that has no checked or selectable flag.

My plan is to make the children view models. In the entity constructor I build ChildSystemAreas as a List<SystemAreaHierarchyViewModel>, creating one SystemAreaHierarchyViewModel per child entity. Each child runs the same constructor, so the whole tree is built recursively. I pass navigationContext, isStartMarkingDirty and showDeleteConfirmation down unchanged. I then add IsChecked, which defaults to false, and CanSelect, which defaults to true. Both use Set so the view is notified. Keeping them on the view model and off the entity is deliberate: tick state is screen state, not data. I considered keeping the entity list and wrapping it lazily in the getter. That would hand out new wrappers on every read and lose the tick state, so I build the list once and store it in a field.

The edge cases are these. A null entity or a null ChildSystemAreas gives an empty list. The navigation-context-only constructor sets an empty list explicitly. The parameterless constructor still needs a look, because without its own initialisation ChildSystemAreas would probably be null there. The new setter only replaces the view-model list. It no longer writes to the entity and no longer marks the item dirty. That seems right for a tree the user only picks from, but I should confirm no screen relies on editing children through this property.

Anything that read ChildSystemAreas as entities has to move to the view-model children, or to Entity.ChildSystemAreas. That includes tree bindings and any code walking the hierarchy, such as the code behind the sub-section's mapped system area list. Tests should pin down a few things. A nested entity tree should produce a view-model tree of the same shape and depth. Null children should give an empty list. IsChecked should start false and CanSelect true. Setting either flag should raise a property change.